The village tests use a helper called Touch that presses, moves the pointer toward a target over several frames, and releases. The only caller passes the same point twice just to select a building with a tap. That makes the test harder to read. A plain tap helper should express the intent directly, and selection should behave exactly as before.

Touch sets the mouse to the screen point of `from` and presses button 0, then runs a frame. It then loops five steps, lerping the position toward `to` and running a frame each time. Finally it releases. In the barracks test both arguments are `barracks.Position + corner`, so the loop just repeats the same position for five extra frames before release. The call reads like a drag, but it is a tap, and the actual drag is done separately by DragToFreeSpot.

I'll replace Touch with Tap(at): press at `at`, run one frame, release, run one frame. The interpolation loop goes away, and so do the five held frames. This is probably fine, but I should check that selection doesn't depend on the pointer staying down for several frames, for example a hold threshold. Keeping Touch with a single-argument overload was an option, but it has no other caller in this file. The test should still show that tapping the uncovered corner selects the barracks, so that the next drag moves it and IsBuildLayoutChanged becomes true.